The equality operators and copy helpers across the wrapper classes are cluttered with casts to Object and Boolean that serve no purpose. They make the code harder to read and review. The code should read as plain C# while behaving exactly as before.

In this file, the == operators for CFviGS2Param and CFviGS2 pass (Object)ope1 and (Object)null to object.ReferenceEquals. Those casts do nothing. ReferenceEquals already takes object parameters, and the argument converts implicitly. More importantly, ReferenceEquals never calls the overloaded ==, so dropping the casts cannot cause recursion into the operator. The null handling stays the same: two nulls compare equal, a null left operand against a non-null right gives false without calling Equals, and otherwise ope1.Equals(ope2) decides.

I am making the same cleanup in the QR, FPM and filter wrappers so the style is consistent. That means removing redundant casts in Clone, CopyFrom and Equals as well. A test should cover == with both operands null, only the left null, only the right null, and two equal instances, and confirm each result is unchanged.